The map NPC monster setup code, such as the Orban cannon's initialisation, is cluttered with redundant explicit casts of a Transform to UnityEngine.Component before calling GetComponent or gameObject. The casts make the code noisy and harder to read. Clean them up so the intent is plain, with no change in behaviour.

In the cannon's setup, the code finds the "Map_Npc_Orban_Cannon" child and wraps that Transform in a cast to UnityEngine.Component three times: to fetch the Animator, to look up MapNpcOrbanCannonAtk, and to reach gameObject when it falls back to AddComponent. Transform already derives from Component, so GetComponent and gameObject resolve to the same members without the cast. The cast only adds noise and suggests a type conversion that does not really happen. I drop the cast and call the members on the transform directly. The 0.2 scale, the Find path, and the rule of reusing a helper placed in the prefab or adding one only when it is missing all stay exactly as they are.

The same pattern recurs in the sibling NPC classes (IFV, Gatling gun, Tiger tank) and in WorldMapGrid, so I clean those up together. That keeps the style consistent, and as a small extra I also drop the needless float cast on 0 in ColorId's blackRed. Nothing here changes runtime behaviour, so no new test is needed beyond checking that it compiles. A quick check in play mode should confirm that the animator and the attack helper still resolve on the child.